The map's train record uses one- and two-letter field names copied from the wire format: I, N, S, C, U, Ft, Mx, M, Cw, Tt, Gr, Wp. Reading any code that touches trains means remembering that S is speed, C is car count and Tt is the train symbol. Comments even have to say "whose S is above 0". Please give the train fields readable names across the live map: the model, tooltips, the trains list, drawing and follow. The JSON keys the map reads must stay the same, and behaviour must not change at all.

Right now MapTrain declares its fields under the same short keys the snapshot JSON uses. The parsing loop in the model builds each train with `I = Int(o["i"])`, `S = Int(o["s"])`, `Tt = Str(o["tt"])` and so on, and everything downstream reads those abbreviations. The local variable for the train being built is just `x`. It sits right next to code that also handles x and z coordinates, which makes the loop harder to follow than it needs to be. The grade helper reads `t.Gr[0]` and `t.Gr[1]`, and its comment has to explain the letters.

The cause is simply that the wire names leaked into the in-memory type. The JSON keys are fixed by whatever produces the snapshot, so I won't touch them. The parser is the one place that maps key to field, so that is where the translation belongs. I'll rename the fields to Id, Name, Speed, Mode, CarCount, Units, Feet, MaxMph, Crew, Symbol, Grade and Waypoint. To and Ids are already readable and stay as they are. One option is to keep the short fields and add descriptive properties on top, but that leaves two names for everything and invites mixed use. A straight rename of public fields on an internal sealed class is cheap and leaves one vocabulary. I'll also rename the builder local from `x` to `train`.

The string keys `"i"`, `"n"`, `"s"`, `"mx"`, `"tt"`, `"gr"`, `"wp"` and the rest must stay exactly as they are. So must the scale applied to the waypoint, the `gr.Count >= 2 && IsNum(gr[0])` guard, and the `?? ""` default on the name. The comments that mention the fields by letter need updating too. The handbrake comment and the grade-wording comment should say Speed and Grade, and the thresholds they describe don't move. In the drawing code there is still a comment saying "Wp holds x then z"; I'll check whether to reword it to match.

Every consumer has to follow, because the compiler will reject the old names. The affected code includes:
- in the model: the handbrake check in the problem scoring, LeadOf, the car ordering that compares `c.Train` with the train id and reverses the list when the lead sits in the back half, the "Riding" description, and GradeWords;
- the car and waypoint tooltips, and the trains list rows with their problem and wear lookups;
- the waypoint drawing and label ranking, and the rider name join;
- the follow label in the window.

Something declared as `dynamic` that happens to use an old name would slip through, but with public fields the build error list should be complete. Anything outside the live map that reads MapTrain still needs a look.

The main risk in a rename like this is a swapped mapping. Two examples: putting `Int(o["u"])` into CarCount instead of Units, or mixing up Crew and Symbol. Both would compile and silently change what the map shows. I'll go through the initializer key by key against the old field order.

A test should parse a small snapshot where every train key has a distinct value and assert each field:
- Id, Name, Speed, Mode, CarCount, Units, Feet, To, MaxMph, Crew and Symbol carry their keys' values;
- Grade holds the two grade numbers;
- Waypoint is the wp pair multiplied by scale.

It should also check that TrainById is keyed on Id. The GradeWords cases should keep their outputs:
- a moving train on a grade under 0.3% gives an empty string;
- a grade of 15 reads as 1.5%;
- a standing train below 0.5% gives nothing;
- a missing grade gives an empty string.